The Hyper-V guest OS data source option called "Manual" is misleadingly named. It actually means a user-supplied set of individual hypervisor hosts, not a cluster. It should be renamed to something that says this, so configurations and validation messages read clearly and stay consistent with the Cluster option.

The validation method switches on DataSourceType. For the Manual member of HypervGuestOsConfigurationDataSourceType it requires a non-null, non-empty Hypervisors array and otherwise yields a ValidationResult tagged InitialHypervisorsTag. Cluster needs valid connection data, and any other enum value is rejected. The logic is fine. The trouble is the name "Manual": it describes how the data is entered, not what it is, which is a loose bunch of hosts as opposed to a cluster. I'm renaming the enum member to BunchOfHosts instead of adding a new value and keeping Manual as an alias. Two members meaning the same thing would confuse the switch and its "reject anything else" rule.

In this file, the case label and the explanatory comment both change to the new name, and the per-case checks stay as they are. Elsewhere, every reference to the old member probably needs updating: UI bindings, resource strings, serialized templates that may store the name or its numeric value, and tests. I still need to check whether persisted configurations use the name. A test should confirm that BunchOfHosts with empty or null Hypervisors still produces the InitialHypervisorsTag error and that a populated array passes.